When I open the Memory Consumption view or the Debug node in the program workspace tree, what appears does not match the program as it stands. The memory figures and the check messages come from whenever the program was last checked. If I edit and then go to one of these views, the numbers and messages can be out of date. Selecting either view should bring its results up to date with the current project, so users can trust what the memory and debug views report without having to start a program check themselves first.

The workspace controller maps the selected tree item to a view. MemoryConsumption sets DisplayedView to Memory. Debug shares a case with StepPouNode, EventNode and the other editor-type nodes, and all of them set DisplayedView to Editor. Neither path runs a program check. The memory view and the messages therefore show whatever the last check left behind. Since both views present the results of a check, the fix is to run one on the current project when either is selected.

The check already exists behind IDebugMessageService. I get it through ServiceLocator.Current.GetInstance and call its CheckProgram with this.CurrentProject. That needs usings for the Services.Program namespace and Microsoft.Practices.ServiceLocation. I wrap the call in a small private CheckProgram method so both cases share one line. Splitting Debug into its own case would duplicate the Editor assignment. Instead I keep it in the shared fall-through block and check SelectedProgramTreeItemType against Debug, which avoids checking the program whenever a POU or event node is opened.

Alongside this I'm reworking related pieces. The lazily built MemoryObjectRepresentation, which followed SelectedMemoryType through PropertyChanged, leaves the controller, so the memory view's data probably needs another source that I still have to check. Index also moves off BasePlcObject into the partial that derives it from the last number of the address. A value that is set explicitly now takes priority over that, and -1 remains the result when the address has no number. Tests should pin down that selecting MemoryConsumption or Debug calls CheckProgram once with the current project, that other editor nodes do not, and that Index returns an explicit value, else the address digits, else -1.